Scheduled bank imports need to behave predictably in two situations. First, dates in a delimited file should be read the way the machine's regional settings write them. On a UK-configured server, a row dated 31/01/2024 should land in BankTransaction as 31 January 2024, not be rejected or misread. Second, if an import configuration points at no file, the run should import nothing, log the failed configuration load with its id, and still mark the task the same way a task that ran is marked. These behaviours need tests, as does a schedule whose time of day has not yet come.

The existing import test builds everything inline. It writes a bank.csv with a header and three rows, then inserts configuration 42 into WizImpConfig. The id deliberately differs from the task's id, which is 1. It then inserts three WizImpMappings rows and an Import schedule at 00:00:00. It runs RWRunScheduledTasks and checks that the bad row ends up in SchedImpError. I want two more import scenarios on the same configuration, so copying that setup twice more would be noise.

I will pull the setup into a static helper that takes only the data rows. The helper prepends the same header line and writes the file. If I pass null, it stores an empty string as WizImpFilePath1 and writes no file. That gives me the "configuration without its file" case with no second copy of the SQL. The helper also calls Db.Reset, so each test starts clean. The original test then shrinks to one call with its three rows, and its assertions stay as they are.

For dates, the intent is that the importer uses the current culture's short date pattern and does not rely on a fixed or invariant format. The test sets Thread.CurrentThread.CurrentCulture to en-GB around the run and restores the previous culture in a finally block. That way a failure cannot leak the culture into other tests on the same thread. I pick 31/01/2024 on purpose: 31 cannot be a month, so a month-first reading cannot accidentally succeed. The assertion reads TransactionDate and Description back as "2024-01-31|Deposit". I still need to check how Rows formats a date column, to be sure that string is what comes back.

For the missing file, the importer probably fails to load the configuration and reports a return value of -1. The test pins three things. TempUpload stays empty. SchedulerDebugLog contains "Load Configuration Return Value: -1; ConfigId = 42". The task's IsBusy reads "True". That last value looks odd, but the scheduler tests in the other file treat True as the mark left on a task that ran, as in "8:True". So here it means the task was processed and not left hanging. The log check also guards against the message reporting the task's id 1 instead of the configuration id 42, which the original test's comment warns differ.

In the scheduler test that uses a "Report" task type, I also add job 9 at 23:59:59.999. Its time of day should not have come yet when the test runs, so it must not appear among the tasks that ran. The expected list stays "7:False", "8:True". This pins the comparison at the far end of the day, including fractional seconds. The test could in principle flake if it ran in the last millisecond before midnight, and I accept that.

Beyond these tests, the production import code probably needs to change. It has to parse dates with the current culture, and it has to log and finish the task cleanly when the configured file path is empty. I will check those paths against the new assertions. The new using directives for System.Globalization and System.Threading are needed only for the culture switch.